Client export to the server sends phone numbers exactly as they are stored locally. A number kept as "99999-0001" arrives with its hyphen, and possibly without being split correctly into area code and number. The migrated client on the server should carry a clean telephone: area code "11" in one field and digits only, "999990001", in the other. This keeps imported client data usable and consistent.

The existing client export test checks the server only through what the public service returns. ListaClientesAtivos gives back the CPF and the name, so the test confirms the CPF was corrected to "12345678909" and that the second client's name arrived. It never looks at telephones, because the listing probably doesn't expose them. So a phone stored with formatting, such as "99999-0001", can pass through untouched without any test noticing. The fix belongs in the export mapping that builds the client's telephone. I'll keep the area code and the number as separate fields and strip everything except digits from the number before sending.

To pin this down I need what the server actually received. The fixture hosts the fake service, so the test will keep a reference to MigradorServerFixture. Through the existing Campo reflection helper it can read the singleton instance of the first ServiceHost, then the dictionary of migrated clients keyed by code. That dictionary is probably named "clientesMigrados", and its name needs checking against the fake. The test then asserts that the single telephone for cd1 joins as "11|999990001". Using Single also catches duplicated phones. The staged data must actually hold "99999-0001" with area code 11 for that client, which still needs a look.